The main form reaches its tool panels (analysis, scale configuration, load cells, test, settings) through bare numeric positions in the tool item list, such as 0, 1, 2, 3 and 4. These numbers appear across several partial files of the form and in both Modbus and WWS protocol handling. Nothing ties them to the tool they mean, so a reader can't tell which panel is meant without checking, and reordering the tools would silently break casts. Every access should name the tool it refers to, with behaviour left exactly as it is today.

Right now every piece of code that needs a specific tool panel indexes `_ToolItems` with a literal number and casts `LinkedTool` to the expected control type. Position 0 is cast to `UAnalysis`, 1 to `UScale`, 2 to `ULoadcells`, 3 to `UTest`, and 4 to `USettings`. In this file that covers setting `MaxCalPoints` on the scale tool, passing check weighs to the test tool and resetting or clearing them, refreshing load cell data and status, and handing the scale object to the analysis tool after the ADC zero is read. The comments even have to say "Slot 1 must hold the UScale configuration tool, or this cast throws", which shows how fragile the arrangement is.

The root problem is that the list's order is an implicit contract spread across many files. The Modbus and WWS communication paths, the capture-stop logic, and the stability/ADC-point handling all repeat the same numbers. If someone inserts or reorders a tool where `_ToolItems` is built, each cast becomes an `InvalidCastException` at runtime, or, in the load cell case, a silent skip, because that code checks `GetType() == typeof(ULoadcells)` before acting.

I'll index through a named enumeration of the tools, cast to `int`, so each access reads as `Analysis`, `Scale`, `Loadcells`, `Test` or `Settings`. I could instead keep a typed field per tool, or search `_ToolItems` by type at each use, but both change more than needed. A field would duplicate state beside the list. A type search adds a lookup on hot paths like the weight-polling loop, and it hides the fact that positions still matter for the tool selector. An enum keeps the list as the single source and only replaces the numbers, so the runtime behaviour stays identical as long as each enum value equals the current position.

That equality is the main edge case. The enum members must have the integer values 0 through 4 in the order the list is filled: Analysis, Scale, Loadcells, Test, Settings. I also need to check the code that builds `_ToolItems` and whatever maps the selected tool to a panel, and make sure they follow the same order. Ideally they should be indexed by the enum too, so the two can't drift apart. The null-and-type guard around the load cell updates stays as it is, because that slot can apparently hold something else or nothing at all depending on channel type. The explanatory comments still talk about "slot 0/1/2", and I'll leave that wording for now.

The same substitution has to happen everywhere, not just in this file. The Modbus state handling, the WWS protocol handling, the ADC-zero and stability-capture code, and the capture-stop path all use `_ToolItems[0]`, `[1]` or `[4]`. That includes the identity comparison `_CaptureSettings.CaptureRequestObj == _ToolItems[...].LinkedTool`, which must still point at the analysis tool. Leaving a few literals behind would defeat the purpose, so I'll search the project for `_ToolItems[` followed by a digit.

For testing, the key assertion is structural. After the form builds its tool list, the item at each enum position should have a `LinkedTool` of the matching type: `UAnalysis`, `UScale`, `ULoadcells` (when present), `UTest` and `USettings`. Beyond that, a quick manual pass is worth doing. Connect over Modbus and over WWS, let filters and capture enable, read check weighs and clear them, and refresh load cells. That confirms no path now points at the wrong panel.